The splash-screen button scripts are cluttered with redundant casts. Examples are `(float)1`, `(bool)` checks on textures, casts on `Camera.main` and `transform.parent`, and `RuntimeServices.op_Addition` string building. This noise makes the scripts hard to read and maintain. They should be tidied into plain, idiomatic C#, and button, audio and loading behaviour must stay exactly the same.

In the mute button, the literals are written as casts: `(float)1` and `(float)0` for `AudioListener.volume`, and three `(float)1` arguments to the white hover `Color`. I am replacing them with `1f` and `0f`. These are the same values, so the mute and unmute toggle keeps its state and its texture swaps. The `muteLevel`, `AudioListener.pause` and texture assignments in both branches stay as they are. I am leaving the comment about the click beep alone, because it still describes the pause ordering correctly.

The same cleanup is needed in the sibling buttons. In the back button, `(bool)btnTextureOV` becomes the implicit Unity object bool, and the qualified `UnityEngine.Object.FindObjectOfType` loses its prefix. In the continue button, I am dropping the Camera and Transform casts. The `op_Addition` calls become `+` concatenation, and the position nudges become `+=` on a copied Vector3. These are equivalent, because localPosition is still read, modified and written back. One point to check is the `print("LOADING:" + (trackNum + Game.offsetLevelNum))` call. The parentheses must stay so the numbers are added before concatenation. A quick manual test should confirm three things: mute toggles the volume between 0 and 1, hover tints stay white, and the logged values match.